In the LineMap subdivision code, the local rectangle that steps across the four quarters of a node's area has the unclear name `currentart`. It makes the split logic harder to read and review. The variable should have a name that says what it holds, a quarter of the parent area. This is a readability cleanup only, and the subdivision results and node placement must not change.

Right now the split builds one RectangleF at m_area's top-left corner, sized width by height. It then offsets that rectangle right, down, and left. After each position it creates a child LineMap with a copy of the rectangle's Location and Size, filling m_subNodes[0,0], [1,0], [1,1] and [0,1] in that order. The name `currentart` hides this. It reads like a typo or an abbreviation of something unrelated. The comment above it already talks about quarters, so `quarter` matches the comment and says what the rectangle is at every step.

I'm only renaming the local. I'm not restructuring into four separately computed rectangles. That would be a bigger edit with a new chance of getting an offset wrong, and this is meant to be a readability fix. Every use of the variable is inside this one block, so nothing else in the file needs to change. Behaviour stays identical: same offsets, same indices, same m_pageNum passed to each child, and the redistribution loop that follows is untouched. Any existing tests of subdivision bounds should pass as they are. If none exist, a useful test would check that a 200 by 200 area produces four 100 by 100 children at the expected corners.